A partner's point-upgrading skill does nothing today. The box beside the partner is supposed to mark every item it passes over so that the item gives double points when the runner collects it, but items never learn that they were touched, and collecting them always adds the plain row value. The wanted outcome: while the upgrader is active, any item out on the level that it overlaps should award twice its points when picked up. The mark should last only for that spawn of the item, never for later reuses from the pool.

Right now Item.Hit adds row.Point to InGameManager.Self.Score without conditions, and an item has no per-spawn state that would say a partner touched it. The upgrader box therefore has nothing to mark and no way to find the items, so the skill has no effect on score. I want the upgrader to scan the live items each frame and flag the ones it overlaps. Hit then doubles Point only, leaving Coin, CandyTime and FeverCount alone.

Items are pooled, so a shared static list of spawned items is the simplest registry. Spawn adds the item and Unspawn removes it, which keeps the upgrader from walking every pool. Searching the pools works too, since the status dump does that, but the upgrader runs every frame and a direct list is cheaper. The flag has to be cleared in Spawn, next to mIsDropping and mIsPulled, or a reused item carries a stale doubling. An item destroyed outside its pool leaves a null entry in the list, so the upgrader should drop those as it iterates, walking backward. The overlap test belongs on Item, because the pickup box's CenterOffset and Size live there. It can reuse Helper.Contains, the same way the runner's pickup probably does.

Tests should cover four cases. An item the upgrader overlapped gives double Point when hit. An untouched item gives the normal Point. A respawned item starts unflagged. Spawned tracks spawn and unspawn. The partner tests also want Spawned to count dropping items by ID.